The disk actions in this dialog only act on entries whose IsChecked flag is set, so both the preview flow and the DiskLease flow skip disks that akdr() returns but that are unchecked. They should act on every entry akdr() yields. The preview path also needs to move to the context type with readable members (MountContext2, with Disk, Title, Stream and CancelToken) and use MainForm2 as its progress window. When AppEnvironment.aeri is false, the dialog should open the About window instead of its current fallback. This keeps the dialog in line with the types the rest of the app uses.

Right now both loops filter akdr() with a.IsChecked. That filter decides which disks get previewed and which are passed to DiskLease.aipu. I'm dropping it in both places so each entry akdr() returns is handled. What akdr() returns still needs a look. If it already yields only the user's selection, the extra IsChecked test is redundant or wrong. If it yields every listed disk, the change widens the action to all of them, and I need to confirm that is intended before relying on it.

For the preview path, the per-disk state lives in a MountContext whose fields, zqg, zqh, zqi and zqj, have unclear names. I'm switching to MountContext2 and setting Disk, Title, Stream and CancelToken. The source priority stays the same. An open stream wins. The service target path is used when the device path starts with the resource-string prefix. Otherwise the device path itself is used. The volume-locking loop now reads context.Disk.Volumes, still falling back to an empty array. The token is still stored on the context before Task.Run, and the same token is passed to Task.Run, so cancellation from the progress window still reaches the work.

I have to check that MountContext2 exposes a zqk delegate that returns a string, since Task.Run<string> still calls context.zqk. It must also read Disk, Title and Stream the way the old fields were read. Similarly, MainForm2 must offer the iks and ikr overloads the progress code calls, including ikr(dialog, cancellation). I'm not swapping in new method names here, only the types.

When AppEnvironment.aeri is false, the dialog now calls AboutWindow2.OpenAbout(this) instead of PrivilegeGuard.xxb(this) and still returns early. A test should pin down several things. Unchecked entries from akdr() are processed in both loops. Title gets the target path only when the device-path prefix matches and no stream is open. Cancelling the progress window cancels the preview task. The early return still opens the About window.